Type scanning fails outright when any loaded assembly contains a type that cannot be loaded, for example because a dependency is missing. Friendly generic type names also break for generic types whose names lack the backtick arity marker. Scanning and naming should keep working in both cases.

Right now the type cache fills `assembly_types[i]` by calling `assemblies[i].GetTypes()` directly. When a single assembly references something that cannot be resolved, `GetTypes` throws `ReflectionTypeLoadException` and the whole scan aborts. I could drop the offending assembly entirely, but the exception already carries `e.Types`, which holds every type that did load and nulls where loading failed. Keeping the non-null entries saves the usable types, so I filter with `Array.FindAll` rather than skipping. Other exception types still propagate, and I'm fine with that.

The generic-name formatter takes `name.Substring(0, name.IndexOf('`'))`. When no backtick exists, `IndexOf` returns -1 and `Substring` throws. That can happen with nested types inside a generic parent. In that case I use the whole name. A test should cover an assembly with one unloadable type and a generic type name that has no backtick.